When SVG paths are exported to DXF, shapes come out wrong in two ways. A path that ends with a close command is left open, so the last edge back to the start is missing. When a path mixes straight segments and arcs, the arc is exported separately but the straight parts on either side are still joined into one polyline, so a stray straight line cuts across where the arc should be. Exported outlines should match the SVG: closed shapes closed, and no false chords where arcs sit.

Today each path becomes one `Polyline2D`. Move and line segments append vertices, and each arc segment builds a separate Arc entity that goes straight into `lst`. Nothing else happens at an arc, so the next line vertex is appended to the same polyline and draws a straight edge from the arc's start to wherever the following line ends. `SvgClosePathSegment` is not handled at all, so a closed SVG shape becomes an open polyline. Both bugs come from treating the whole path as one continuous vertex list.

My fix is to split the polyline at each arc. When an arc is met, the current run ends at the arc's start. If that run has more than one vertex, I apply the same rotation-and-offset transform that the end of the loop applies, add it to `lst`, and start a fresh polyline with the same colour at the arc's end point. I also point `obj` at the new polyline, because the code after the loop works on the last one and probably uses `obj`; I still need to confirm that. A run with a single vertex, such as a move followed directly by an arc, is dropped because it draws nothing. I could add a line vertex at the arc's endpoints instead, but that would still draw the chord. Splitting is the only way to keep the arc as a true Arc entity.

For close-path I track the start point of the most recent move. If the current run's first vertex equals that point, I set `IsClosed`. Otherwise the run began after an arc, and setting `IsClosed` would close it to the wrong point, so I add a final vertex at the path start instead. The comparison is an exact `Vector2` equality check.

Tests should cover:
- a rectangle with Z gives one closed polyline;
- line–arc–line–Z gives two polylines plus one arc, with no chord across the arc, and the second run ends at the path start;
- each run is transformed exactly once when a transform matrix is present.